When the currency import finds no currencies to bring in, or fails with an exception, the user sees no final progress message: the run ends silently or just gets logged. The import should always finish with a closing progress step saying there was nothing to import, or that an error occurred, so the user knows how it ended.

Right now, when the connector succeeds but returns no currencies, the else branch sets ReportarProgreso to null. That drops the caller's progress object rather than telling it anything. The catch block only calls LNBitacoras.RegistrarError, so any exception that escapes, including missing arguments, never shows up as a progress step. In both cases the progress view never gets a Terminado step and the user can't tell "nothing to do" apart from "broke". I'll replace the null assignment with a Terminado step, "No se encontraron monedas para importar". In the catch I'll add a Terminado step, "Ocurrió un error al importar las monedas", guarded by a null check, since the exception may come from the argument check when no progress object was passed. I'll keep logging as it is.

The other importers (clients, unit conversions, units of measure) get the same treatment, so the messages stay consistent. A test should cover three cases: an empty result posts exactly the "no monedas" step, a thrown exception posts the error step and still logs, and a null ReportarProgreso in the catch does not cause a second exception.